Bubble ads do nothing today. A bubble never takes its ad tag or icon texture, it never appears or disappears when told to, and touching it has no effect. The bubbles should show their ad, hide on request, and report a touch back to the manager so the slot is freed and the ad cycle can go on.

In BubbleAd, Init, ShowBubble, HideBubble and ClickBubble are empty bodies. The manager's spawn path calls Init with a tag and a texture loaded from Resources, then ShowBubble. Because none of these does anything, no bubble ever becomes active and none ever reports back. I make Init store tagAd and set the icon renderer's mainTexture. ShowBubble and HideBubble set the show flag and toggle gameObject.SetActive.

I use activation rather than destroying and instantiating because the manager reuses a fixed pool. It finds a free bubble through activeSelf and counts active ones against maxBubbles, so active state has to be the single source of truth. ClickBubble sets clicked, logs the name and tag, and calls OnEndOfBubble(this). That call probably raises EndOfbubbleEvent, which the manager subscribes to in Awake; its handler goes through ResetParams and hides the bubble again. I should check that OnEndOfBubble copes with having no subscriber. A test should show that a spawned bubble carries the right texture and tag and is active, and that a click deactivates it so a later spawn can reuse it.